The private fields in WindowGeneralSettingsViewModel use a PascalCase-with-underscore style (_GeneralSettingsService, _CompanyDataService, _CompanyToAdd). Other private fields in the same class, such as _selectedCompanyProfileIndex and _showValidationErrors, already use the _camelCase form. That makes the class inconsistent and harder to read, and it blurs the line between fields and public members. Please bring these fields in line with the _camelCase convention. The view model's public surface and behaviour must stay exactly the same. This is purely a naming cleanup, and it should not change anything for bindings or callers.

Right now the view model keeps three private fields whose names start with an underscore followed by an uppercase letter: the GeneralSettingsService, the CompanyDataService and the nullable string behind CompanyToAdd. Right next to them sit fields like _selectedCompanyProfileIndex, _showValidationErrors and _hideOptionalFields, which use underscore plus lowercase. The mismatch has no functional cause. It is just drift, and it makes _CompanyToAdd look a lot like the public CompanyToAdd property at a glance.

I want to rename only these three fields to _generalSettingsService, _companyDataService and _companyToAdd, and then update every reference inside the class. The uses I know about are the GeneralSettings expression property, the SaveFolderPath getter and setter, the CompanyToAdd getter and setter, the constructor assignments, the call to SaveCompanyData when a company profile is added, and the SaveGeneralSettings call just before the window closes. All of these fields are private and readonly (except the string), so nothing outside the class can reference them, and the compiler will flag any use I miss. The broader option would be a project-wide naming sweep, but that belongs in its own piece of work. Keeping this narrow keeps the review trivial.

One thing I deliberately leave alone is _GeneralSettingsData. It is a member on GeneralSettingsService, not on this class, so renaming it would mean touching another file and its other callers. It probably deserves the same treatment, but separately. The public properties (GeneralSettings, SaveFolderPath, CompanyToAdd) keep their names and their OnPropertyChanged(nameof(...)) arguments. XAML bindings and any code that uses the view model therefore see no difference. The CompanyToAdd getter still falls back to string.Empty when the field is null, exactly as before.

There is no behaviour to verify beyond "it still builds and works". A successful build is the main check. If anything reaches these fields through reflection, for example a test, it would break, so I should search the project for the old names as strings. A quick manual pass over the settings window is also worthwhile. Adding a company should still save its data file and select the new profile. Saving should still persist the settings and close the dialog.